The notification event types have been renamed, for example from Added, Modified, Updated, Deleted and AnyType to CREATE, UPDATE, DELETE and ALL. The document history archive view still uses the old name Added, so it no longer compiles. It needs to subscribe to the renamed "created" event and react to it, the same way it reacted before.

Today the archive view registers its DocumentHistoryViewEventSink for NotificationClass.DocumentHistory with NotificationType.Added. The sink's handler refreshes the viewer through Invoke only when e.EventType equals Added and ignores every other type. The members of NotificationType now use the new names. Elsewhere, Added maps to CREATE, Modified and Updated both map to UPDATE, Deleted maps to DELETE, and AnyType maps to ALL. The fix here is to swap Added for CREATE in both places: the registration and the comparison. Keeping the two in step matters. If one of them changed without the other, the view could register for one type and filter on another, and then it would never update.

I am not keeping aliases for the old names. The other call sites move straight to the new members, so this file should do the same. The comment above the check still talks about "Added notifications". That wording probably still reads fine, but it could be aligned too. I should check that no remaining code in this view refers to the old names. A test should fire a DocumentHistory CREATE event and check that the audit UI updates. It should also check that UPDATE and DELETE events leave the view untouched.